In the loan code, the pending-balance query stores the interest result from CalcularIntereses in an untyped object and then casts it back to decimal. A comment there warns that any other type would throw InvalidCastException at runtime. Fv and Pv also wrap an already-decimal product in an extra decimal conversion. This makes the code harder to read, and it moves a type mistake from compile time to runtime. I want the same SQL text and the same Fv/Pv results, with the types stated plainly so the compiler catches a mismatch.

Today the pending-balance method assigns CalcularIntereses(false) to a local typed as object and casts it to decimal when building the SQL. The comment above it admits the risk: if that call ever returned something other than a boxed decimal, the cast would fail only at runtime. Typing the local as decimal only compiles if the return type is decimal or converts to it implicitly. I expect it is decimal, but I'll confirm the declaration before relying on it. I'm not adding a Convert call, because that would hide a type mismatch instead of exposing it. Once the local is typed, the cast and the warning comment are no longer needed. The explanatory comment about tip_inte and the "." separator stays, and so does the NumberFormatInfo with NumberDecimalSeparator set to ".". The literal therefore remains valid SQL under any culture.

In Fv and Pv, the inner Convert.ToDecimal already turns the double annuity factor into a decimal. Multiplying it by the decimal payment gives a decimal, so the outer Convert.ToDecimal does nothing. I'm dropping only that outer call and leaving the double-based Math.Pow arithmetic as it is. Moving the calculation fully to decimal would change rounding, which is not the goal here. The early return when interesMensual is zero, payment times the period count, stays untouched. So does the behaviour for extreme inputs: the inner conversion from double can still overflow exactly as before.

A test should build the pending query under a culture that uses a comma as the decimal separator. It should check that the interest value appears with a ".". It should also check that Fv and Pv return the same decimals as before for a few rates, including zero. I'll search for other places that box CalcularIntereses the same way.